The Compile method in the conversation compiler uses one-letter local names, p for the parser and t for the parse tree, which makes it hard to read. One comment also speaks of "the shown code". Give the locals clear names and fix that comment, with no change in behaviour.

Compile builds a Parser over a new Grammar and parses the script under the name "<script>". It then takes the current parse tree from the parser's context. It casts the root's AstNode to _conversation, or uses null when there is no root. If that is null, it throws InvalidOperationException, joining the parser messages with "; ". Otherwise it compiles the AST and fills a Conversation from Actors, Code and ExitPoints. The logic is fine. The problem is that p and t say nothing, and they are read several times. The comment on Actors says "in the shown code", which is an odd phrase in a source file.

I will rename p to parser and t to tree everywhere in the method. Both are locals, so nothing outside the method should be affected. The rename must not shadow a field or a class member, though that is probably not an issue. I will drop "in the shown code" from the comment about Actors. The exception text and the null checks stay exactly as they are. Existing tests should pass without change: a malformed script still throws with the joined parser messages, and a valid one still yields a Conversation with its arrays filled as before.